The properties panel goes stale when the map changes by some other route, such as a Shift-drag in the map view or an undo. It keeps showing the old values until the selection changes. It should refresh when the map changes, and the row the user picked should stay selected.

Right now the panel only listens to ES.OnSelection and sets Grid.SelectedObject when the selection changes. An operation such as Translate changes the selected object in place. The selection stays the same, so the PropertyGrid never reads the values again and the Position row shows the old coordinates. ES already raises OnInvalidateMap when the map changes, so I'll subscribe to that in the constructor and call Grid.Refresh(). I'm not re-assigning SelectedObject because that would rebuild everything for no reason.

The catch is that Refresh moves the selection back to the default row. If someone is watching Position while dragging, the selection would jump away. So I note SelectedGridItem before the refresh. Afterwards I look up the row with the same label under the new selected item's Parent.GridItems and select it. If either item is null, as with no selection or an empty grid, I skip that step. The test should create an entity and select the Position row. It should then apply a Translate and check that Position is still selected and that its edit box shows the new value, "5, 5".